A few places in the user manager and the related exchange-directory setup store a result in a local variable that is only returned or assigned straight away, or never used at all. That adds noise and may draw unused-variable warnings. The wanted outcome is leaner code with the same behaviour.

In the password-change method the hash from ComputeHash(noveHeslo, original.PrihlJmeno) goes into cHash, and cHash is then only assigned to original.HashPasswd. In VyhledatUzivatele the result of SeznamUzivatelu.Find goes into fUsr, which is then only returned. Neither local adds anything, so I assign the hash directly and return the Find result directly. Behaviour stays the same: the null check on original and the empty-name check on prihlJmeno remain, and Find still returns null when no user matches. Callers should be fine, though I want to confirm that none of them relied on anything beyond the return value.

The same cleanup fits the exchange-directory code in the other file. There Directory.CreateDirectory returns a DirectoryInfo into di, which is never used, so I keep the call and drop the variable. No new tests are needed. Existing tests should still show that a changed password produces the expected hash, that lookup returns the matching user or null, and that the directory is created when it is missing.